When two one-shot effects that duck the audio overlap, the background music and ambient loops never come back to their proper level. The second ducking treats the already-lowered volume as the "real" one, so after recovery everything sits quieter than before. Repeated overlaps keep pushing it lower. Ducking also fails when no background music is playing, and recovery can break if ambients are added while the audio is ducked. Ducking should always return music and ambients to the volume they had before the first ducking began, however the effects overlap.

Today `LowerVolumes` builds `realVolumes` and `loweredVolumes` fresh each time it is called. It reads `currentMusicAudio.volume` into slot 0 and each alive ambient's current volume into the following slots, then multiplies by `targetVolume`. The recovery block in `Update` runs whenever `bNeedToRecover` is set. It lerps each ambient from `loweredVolumes[i + 1]` back to `realVolumes[i + 1]` over `audioRecoverTime`.

The trouble is a second call that arrives while the first lowering is still in effect or only partly recovered. That call captures already-reduced volumes as the "real" ones. With 0.8 lowered by 0.5 to 0.4, a second ducking saves 0.4 as real, so recovery ends at 0.4. Each overlap compounds this. There are two more problems. `LowerVolumes` dereferences `currentMusicAudio` with no null check. And the recovery loop indexes the arrays by the current `aliveAmbients.Count`, so an ambient added after the arrays were sized would read past their end.

My plan is to track whether saved real volumes are still waiting to be restored, using a flag I set in `LowerVolumes` and clear when recovery finishes. If that flag is already set when `LowerVolumes` runs, I keep the previously saved real values instead of sampling the live volumes. I still rebuild the arrays at the current ambient count and compute the new lowered values from those preserved reals. An ambient that is new since the earlier lowering has no saved entry, so it falls back to its live volume. `LowerVolumes` also resets `bNeedToRecover` and `recoverElapsedTime`, so a fresh ducking cancels any recovery in progress rather than racing it. I gate recovery on the new flag as well, so it cannot run on stale arrays. Without background music, the volumes probably cannot be recovered in `Update`, so `LowerVolumes` simply returns early and nothing is ducked. In the recovery loop I add a guard, `i + 1 < realVolumes.Length`, to skip ambients that have no saved slot. `loweredVolumes` always has the same length as `realVolumes`, so one check covers both arrays. Whatever code sets `bNeedToRecover` should still be checked, to confirm it is only set after a real lowering.

A test should play two overlapping ducking effects, including one that starts mid-recovery, and check that music and ambients finish at exactly their original volumes. Another should call the lowering with no music playing and confirm there is no exception and no volume change. A third should add an ambient between lowering and recovery and confirm recovery completes without an index error.